Two GUI report tests repeat the same setup word for word. Each loads the run network, registers it with the file manager if it is not already current, opens the main window and makes the file current. Each also repeats the long cast that finds the file's open report viewer, once per lookup. Because of this duplication, any change to how the tests reach the main window or find the viewer has to be made in several places, and the copies can drift apart. The setup and the viewer lookup should each be written once and shared by every test that needs them, with no change to what the tests check.

Right now ReportWithNetworkDiagram loads the run network with RunNetwork.Load. If the file manager's current file is not that file, it adds it with AddExistingFile; it then fetches the main window and calls SetCurrentFile(file, True, True). It then switches on the network-connection diagram option, marks the report configuration initialised, clicks the hidden cmdGenerateReport button through reflection, and returns the result of FrameworkGui.Forms.frmTemplateMDIChild.FindOpenForm cast to ns42.frmReportViewer. ReportConfiguratorShowsItsFootWholeAndCloseMakesNoReport opens with the same four setup lines. It then runs that same FindOpenForm-and-cast expression twice: once to delete any report page an earlier test left behind, and once at the end to check that no page was written.

The fix is two small private shared helpers. The first loads the network, registers it if needed, makes sure the main window exists and sets the file as current, then returns the file. The second takes a file and returns its open report viewer, or Nothing if there is none. Both tests call the first, and every viewer lookup goes through the second. I keep the call to ProgramServices.MainWindow inside the setup helper even though that helper does not use the window it returns. Fetching it before SetCurrentFile keeps the order the tests had before. It probably also makes sure the window has been created, and I would rather not change that ordering in a refactor.

The helper returns only the file, not the file and window together. A tuple or a ByRef output would clutter the callers for little gain. ProgramServices.MainWindow can simply be called again wherever the window is needed: once in ReportWithNetworkDiagram for the reflection click, and inline for cmdConfigureReport.PerformClick in the configurator test. The local mainWindow variable in that test goes away. I am assuming MainWindow returns the same instance on every call, which is presumably how the tests already behave. That is worth checking before relying on it.

On edge cases, the viewer helper has to return Nothing when no viewer is open. The configurator test already handles that with earlier?.ReportPath, and the helper keeps the same DirectCast of a possibly-Nothing FindOpenForm result, so this behaviour does not change. The final assertion in that test still reads viewer.ReportPath without a null check, exactly as it does now, so a missing viewer there still fails the test as before. The setup helper keeps the identity check (IsNot) before AddExistingFile, so a file that is already current is not added a second time.

No production code changes and no new test is needed. This is purely a test refactor. What I want to confirm is that both tests still pass, and that the report-generating path in ReportWithNetworkDiagram still returns a viewer for its callers. The configurator test should still find no controls outside the form and no new report page after Close.